The host runner has no way to reach the game's console commands from a script, so behaviour that is only exposed through that console can't be driven or checked. Add a "console" host command that passes the rest of the line to the game's console and logs whatever comes back. Separately, the runner is fragile. One malformed command, such as a missing or non-numeric argument, aborts the whole run instead of being reported. A "dump" of an object dies if any component property getter throws. Both should log the problem and carry on.

The runner strips a trailing comment, splits the line into words and switches on the first word. It parses arguments inline with int.Parse, F and w[1] or w[2] indexing, and nothing guards any of it. A line like "frames" with no number, or "stick x y" with bad floats, raises IndexOutOfRangeException or FormatException straight out of the command handler and ends the session. DumpObject walks each component's public instance properties up to MonoBehaviour, Behaviour or Component and calls pr.GetValue directly. A getter that throws surfaces as TargetInvocationException and takes down the dump and the run with it.

For the console command I call ConsoleCommandsRepository.Instance.ExecuteCommand with the words after "console" joined by single spaces, and log its result. Rejoining the split words collapses runs of whitespace. That is probably fine for console input, but quoted arguments with internal spacing will not survive exactly.

For robustness I'd rather not add argument checks to every case. Instead I move the switch into its own Run method and wrap a single try/catch around the call in the line handler. The catch logs "Bad command '<line>': <message>", so every command, including the new console one, is covered at once. I pass the trimmed line into Run so the default branch can still print "Unknown command: " with it. The early return for empty lines or Ended stays outside the try. The catch is broad on purpose, because an exception from game code reached through a command, such as the console, should also be reported rather than end the run. The catch is per line, so a command that fails part way may leave state half changed. That seems acceptable for a test host.

For the dump I add a small Property helper that catches only TargetInvocationException. It renders "(throws <InnerType>: <message>)" in place of the value, so the rest of the object's properties still print. Catching narrowly keeps real bugs in Show visible, and those would still be caught by the outer handler anyway.

Tests should cover these cases. "frames" without an argument logs a Bad command line and the next command still runs. An unknown word still logs "Unknown command: ...". "console <cmd>" logs the repository's result. Dumping an object with a throwing property shows the throws marker and still lists the other properties.